Duplicate checks on connections and users only work for whichever customer or connection comes first. If another customer already has a connection to the same server and database, a second identical connection under a different customer is accepted. Users have the same problem: a second "anna" is accepted under a connection when an "anna" exists under another connection. Separately, a rejected connection update, such as an empty server, still changes the cached connection, so the server carries bad values it refused to save. Duplicates should be caught within their own parent, and a refused update should leave the connection unchanged.

Today `IsOkToAdd` calls `GetConnectionByUniqueName(t.UniqueName)`. That lookup walks all customers and returns the first match anywhere. The caller then compares `ParentGuid`. When the first match belongs to another customer, the comparison fails and the add goes through, even if the same customer already has a clashing connection further down the list. The user check has the same shape: `GetUserByName(t.Name)` and `GetUserBySid(t.Sid)` return the first hit across every connection, and the later `ParentGuid` check cannot recover a match it never saw. The fix is to pass the parent into the lookups so they search only that parent's children. I keep the existing `ParentGuid` comparison in the callers because it does no harm. The "user being updated is no duplicate of itself" guard stays as it is.

`UpdateConnection` has an ordering bug. It finds the cached `connSettings`, runs `DeepCopy(settings)` into it, and only afterwards checks for an empty server, database or user. The existing comment admits that a rejected alias ends up in the cache and is only kept out of persistence. I move the empty-field check ahead of the copy. I also call `settings.Validate()` on the incoming object before copying, so that whatever rules it enforces reject the update before the cache is touched. The test expects a second scheduler on the same database to surface as `ConfigurationException`, so it needs a check that validation really raises that. The "could not find connection" path stays after the checks, which is fine because nothing has been copied at that point.

The tests need to pin down the cross-parent cases. In the existing scenario, norr already owns a connection to sql1/lon. I add one under syd, then expect a second identical one under syd to throw `ManagementException`. Before this fix it would slip through, because norr's connection is found first. For users, "anna" already exists under another connection, so I add "anna" under the syd connection and expect a second "anna" with a different SID there to be rejected.

A new test covers update rollback. I clone a connection, blank its server, and expect `ManagementException` while the reread server is still "sql1". I also try to turn on `RunScheduler` for a second connection on the same database, expect `ConfigurationException`, and check that the reread value is still false. This shows the cache was not mutated. Each test uses a `TempConfigurationDatabase` so it stays isolated.